When the angle between the original Z axis and the newly computed Z axis is beyond the snap range, the rebuilt open-loop and close-loop matrices still put the original Z axis in their first row. The new direction is worked out and then ignored, so the end frame does not turn toward it. The rebuilt frame should use the new Z direction while keeping the original axis length, so that the scale is unchanged.

Inside the branch taken when `GetAngleBetweenTwoVectors(originalZ, newZ)` exceeds `snapRangeAngleRadian`, the code builds `newY` as the normalised cross of `originalZ` and `trackTanget`. It then takes `newX` as the cross of `newY` and `originalZ`. For `j == 0` it writes `originalZ` into M11–M13 of `sg.matrixOpenLoop`, and otherwise into `sg.matrixCloseLoop`. So `newZ` only decides whether the branch runs and never reaches the matrix. The Z row keeps its old direction, and `newX` is built around that old direction too.

I will write `newZ` into the first row. To keep the scale the matrix already carries, I normalise `newZ` and multiply it by `originalZ.Length()`, rather than storing it raw. I also cross `newY` with this rescaled `newZ` to get `newX`, so the X row follows the new Z and, as the comment says, carries the original length, because `newY` is unit length. I will adjust the comment to match.

`newY` is still derived from `originalZ` and `trackTanget`. I still need to check how `newZ` is computed, to confirm that `newY` comes out perpendicular to it; if it does not, the frame will be skewed. A zero-length or degenerate `newZ` would also upset `NormalizeVector3`, so its behaviour there is worth a look. The rest of the matrix assignments stay as they are.

A test should run both the `j == 0` and the later-iteration path with an angle past the snap range. It should assert that the first row points along `newZ`, that its length equals that of `originalZ`, and that the X row is orthogonal to both the Y and Z rows.